The report classes carry leftover `using DevExpress.XtraCharts` directives and other unused imports, although none of these reports draws a chart. One report class also keeps a stray `BeforePrint` handler next to the one it actually uses. This adds noise and warnings and ties the reports to the charting library. The reports should keep building and printing exactly as they do now.

Across the report code, files import `DevExpress.XtraCharts` and sometimes `DevExpress.XtraCharts.Printing` or `.Native`. Some also pull in `DevExpress.Accessibility`, `DevExpress.DataAccess.Sql`, `DevExpress.XtraRichEdit.Export.OpenXml` or `DevExpress.Pdf.Native`, and one imports `DevExpress.Pdf.Native` twice. These are probably editor or template residue. Deleting only the directives is the smallest fix: no type is renamed and no logic moves. Each file still needs a compile, because any directive that turns out to be in use will break the build at once. The file under the `#if !SILVERLIGHT` guard needs care so the conditional block stays balanced.

In this report, `MCXCurrencyContractNew_BeforePrint` takes `CancelEventArgs` and zeroes three totals. `MCXCurrencyContractNew_BeforePrint1` takes `EventArgs` and is probably the handler the designer wires up. Before I delete the first one, I have to confirm that no designer file or code subscribes to it, or compilation will fail. I also have to check whether those three fields are still reset somewhere, because otherwise a repeated preview could carry sums over. The check is a clean build, then a report previewed twice in a row should show the same totals both times.